Sheets opened from the menu that set no size of their own do not fill the frame under its tabs the way the menu sheet does. Their left list also does not reliably keep the width its code gives it: when the sheet grows, the list can widen with it. A sheet should fill the frame, keep its list at the coded width, and give the extra space to the right side. Sheets that set their own size should stay centred.

Today splitContainer1 is created docked to fill, with no fixed panel. Only some sheets set FixedPanel = Panel1 in their own layout code, so every other sheet's list scales with the sheet. The frame is about to resize sheets that still have the default size so they fill the area under the tabs. Without a fixed panel, that resize would move the splitter. There is a second issue: CreateComponent probably sets the list's width while the split container still has its small initial size, so the distance can be clamped or rescaled once the sheet is laid out. I'll set FixedPanel = Panel1 in the base field's initializer. In OnLoad, before CreateComponent, I'll size splitContainer1 to ClientSize, so the width CreateComponent sets stays as it is.

With the base doing this, the per-sheet FixedPanel lines in the two subclasses are redundant, so I'll remove them. The frame-side resize and Manual start position go in alongside. The test should check three things. A 单品采购单 opened unmaximized gets the menu sheet's bounds. Its SplitterDistance stays 220 before and after its width grows by 200. 收银机监控, which sets its own size, stays centred in the frame's client area.